When a user logs in with "save user info" unchecked, the login form still writes their encrypted password to the app config. It should store the password only when the user asks to be remembered. The reset-password and register dialogs should also be cleaned up after they close.

Right now the save-user-info routine always puts EncryptHelper.DESEncrypt(txt_password.Text) into AppConfig.Instance.password and then calls Save(), whatever chk_saveUserInfo says. The checkbox only sets the saveUserInfo flag, so an unchecked box still leaves the password on disk. I'll make the password depend on the checkbox: encrypt it when checked, store an empty string otherwise. The user name still gets written. I'm clearing the stored password rather than skipping the assignment, because skipping it would leave an older saved password behind after the user unchecks the box. Another login form has the same pattern and needs the same edit. Whatever reads password and saveUserInfo on startup should probably be checked to make sure it handles an empty value.

While I'm in this code, FrmResetPassword and FrmRegister are opened with ShowDialog and never disposed. Modal forms are not disposed on close, so I'll call Dispose right after ShowDialog returns. In the register path, I capture the DialogResult before disposing. The test should log in with chk_saveUserInfo unchecked and assert that AppConfig.Instance.password is empty, while the login still succeeds.